The block counter property on IdleAdmin is misspelled as "CurrnetBlocks". Every caller, including the hole enter/exit script and the tests, repeats the typo. It should be spelled CurrentBlocks so the public API reads correctly and is easy to find.

IdleAdmin exposes the block count through a property misspelled CurrnetBlocks, backed by the field currentBlocks. This script uses it in three ways. It sets it to 0 after the bang that throws held objects out. It decrements it when the oldest object is destroyed. It increments it on entry, where the setter runs the full and goal checks. On exit, it decrements only if objs.Remove(part) succeeds. Renaming the property to CurrentBlocks in IdleAdmin breaks every reference until they are updated, so each of these call sites has to move to the new name. Adding an alias with the old spelling would only keep the typo alive.

Behaviour stays the same: the setter body is untouched and the ++/-- still go through it. The edge case is ordering. An object is counted out before the entering one is counted in, so the full check sees the right number. The tests in IdleTests also assign through the property and need the new name. Their assertions on pass, fail and a clamped progress bar at -3 should still hold. Any scene or inspector binding that uses the old name still needs a look.